Verifying a document that has no Signature element should return code 6, but the check only runs after the signature and certificate have already been processed, so an unsigned file probably fails earlier instead. Loading the certificate that verification writes to the ".cer" file is also unreliable. Unsigned, tampered, valid and doubly signed files should each get their own return code.

The verification routine collects the "Signature" nodes with GetElementsByTagName. It then builds the XPath namespace manager, pulls the certificate out, writes it to saida + ".cer", and loads it with new X509Certificate2(path). Only after all that does it check nodeList.Count for the 6 (none) and 7 (two or more) cases. With zero signatures, the steps in between probably index into an empty list or find no certificate, so code 6 can never come back. I'll move the empty check to just after the node list is built and return 6 there. The 7 check for two or more can stay where it is, because that path can still read the first signature.

The .cer file is probably written as base64 text with no PEM header. Passing the path straight to the constructor doesn't reliably parse that form, so I'll read the file as text, decode it with Convert.FromBase64String, and build the certificate from the bytes. The file format stays the same for anything else that reads it. A test should sign a file and expect 4, and check that the .cer decodes to the right subject and that the Recip store is filled. It should also expect 5 after changing the content, 6 for an unsigned input, and 7 when the Signature block is duplicated.